The power helper in GameManager is called HelpPowBigIntegerDouble, but it is just Math.Pow on doubles and has nothing to do with BigInteger. The BPPS updater, getBPPS, reads like a getter even though it mutates state. Both names mislead readers and should say what the code does.

HelpPowBigIntegerDouble takes a double and an int level and returns Math.Pow(a, level). Its own doc comment says it is a plain double power that overflows to infinity for very large levels. The BigInteger in the name is wrong and suggests arbitrary precision the game does not have. I'm renaming it HelpPowDouble. Every caller has to follow: the two cost calculations in Player, the geometric upgrade sum in Building, the bulk-buy loop in GameManager, and the level slider in PanelManager. Only the name changes. The arguments and the Math.Pow body stay as they are, so costs are numerically identical.

getBPPS returns nothing and runs every 0.5 s. It stores BPPS, updates maxBPPS and refreshes the achievement, so I'm calling it UpdateBPPS. It is started through InvokeRepeating with a string, which means the compiler will not catch a mismatch. That string must be updated in the same edit. I'll also search for any other string-based invocations of the old name.

A test should confirm that BPPS still refreshes periodically and that upgrade prices are unchanged.